The private helpers that look up or create a sync change tracker per note or per notebook have long names that clutter their call sites. Give them shorter names that still say they return the tracker for a note or a notebook, and keep the behaviour exactly as it is.

GetSyncChangeTrackerForNote and GetSyncChangeTrackerForNotebook each take an id and a List<ChangeTracker>. They return the first tracker whose NoteId or NotebookId matches, and create one when there is none, so the list holds at most one tracker per id. The "Sync" in the names repeats what the doc comments already say, and the names make the call sites long. I am renaming them to GetNoteTracker and GetNotebookTracker. The lookup, the create-on-first-request logic and the comments stay as they are. This is only a readability change, so it should not affect any behaviour.

Both methods are private, so the only things to update are the callers in this class, and the compiler will flag any I miss. I still need to check that no reflection or string-based reference uses the old names. The existing tests should pass unchanged. If tests cover these helpers, they should confirm that a second request for the same id returns the same tracker instead of a new one.